Deleting a contact currently closes out the journal event, but the follow-up update meant for the contact's own record is keyed by the event's id, so the intended contact row is not updated. The contact's own record should be the one updated.

DeleteContact takes only an eventId and formats both statements with it. The journal update (Event=43, EventId) is correct. The contactUpdateQuery, though, is probably keyed on a contact id, so passing the event id either matches nothing or hits an unrelated row whose id happens to equal it. The caller always knows which contact it is removing, so I'll add a contactId parameter and use it for the second statement. I'll keep the same single-quote doubling. I could look up the contact from the Journal row by eventId instead, but that adds a query and an assumption about how Journal links to contacts.

Every caller of DeleteContact has to change to pass the contact id, and the compiler will flag them. A test should call it with distinct event and contact ids and check two things: the Journal row for that event gets Value=1, and only the named contact's row changes. Ids containing a single quote should also be covered.